When simulation code calls the controller from a background thread, showing a simulation message or asking a multiple-choice question touches the main window off the UI thread. This can throw or misbehave. Both prompts should work correctly whichever thread calls them.

The message method calls MessageBox.Show with mainWindow as owner directly from the calling thread whenever synchronized is true. The multiple-choice method already sends its dialog work through dispatcher.Invoke. However, it reads mainWindow.Visibility on the caller's thread before that, in the early-return guard. Both are WPF accesses from a thread that may not own the window. That is probably why calls from the simulation thread fail. The fix is to route both through the dispatcher that the question path already uses. I will not add a check for whether the dispatcher has access, because Invoke from the UI thread itself runs the action synchronously.

For the question, I keep the plain null check on mainWindow outside. It touches no dependency property, so it can run on any thread. The visibility check moves inside the invoked action. It returns early and leaves returnValue null, so a hidden window still gives the caller null, the same as before. A test should call both methods from a worker thread with synchronized true and check that no cross-thread exception occurs. It should also check that a hidden window still makes the question return null.